The store info class exposes a public static property named `Instance` that does not return an instance of the class itself. It returns the cached `StoreSearchService` singleton. Anyone reading `Instance.SearchResultsReceived += ...` or `Instance.GetAllStores()` inside the class would reasonably assume it is this class's own singleton. That makes the hook-and-unhook code around the search events harder to follow and review. The cached accessor should be named for what it actually holds. Search, event subscription and result handling must behave exactly as they do today.

The class keeps a private static field, `_instance`, and a public static property, `Instance`. Under a lock on `syncRoot`, the property fills the field once from `StoreSearchService.Instance`, and then returns it outside the lock. Every search entry point attaches a handler to `Instance.SearchResultsReceived` and then calls `GetStoresNearby` or `GetAllStores` on it. `OnStoreSearchResultsReceived` and `OnAllStoresReceived` each detach their handler through the same property. The doc comment says the point of caching is that attach and detach always hit one event source. The property name says nothing about that. Inside a class it reads like the standard "this type's singleton" idiom, which it is not.

The fix is a rename. The field becomes `_searchService` and the property becomes `SearchService`. Every use in the three search methods and the two handlers follows the new name. I am keeping the lazy, lock-guarded caching exactly as it is, because the comment relies on it. The getter logic, the lock and the source `StoreSearchService.Instance` do not change.

I considered a smaller option: make the property private and keep the name. That still leaves the misleading `Instance.` prefix at every call site, and the readability problem is the whole reason for this work. Dropping the cache and calling `StoreSearchService.Instance` directly would also work if that singleton is stable. But it would change the code the comment describes, so I am leaving the cache alone.

The property is public, and renaming it breaks any outside caller of the old name. I need to search the project for other uses of this class's `Instance` and update them. The comments about handlers being attached twice and the nearby and all-stores searches sharing one event describe existing behaviour. This rename neither fixes nor changes that behaviour. A test should confirm that `SearchService` returns the same reference as `StoreSearchService.Instance` across repeated calls. It should also confirm that a search followed by its result handler still leaves no handler attached to `SearchResultsReceived`.